When only some of the X/Y/Z dimensions are filled in, the rendered description has stray separators. A lone X gives "7 mm x ", and a lone Z starts with " x ". Dimensions should join with " x " only between values actually present, so reports read cleanly.

Right now the X value is written with a trailing "\u00A0mm\u00A0x\u00A0", so any lone X leaves a dangling "x". Y is written with no leading separator, and Z always gets a leading "\u00A0x\u00A0". That gives several bad outputs. X alone ends in " x ". X and Z without Y produces the separator twice. Z alone begins with " x ". I will move the separator so it goes before a value instead of after. X becomes just "N mm". Y gets " x " only if X is non-empty. Z gets it only if X or Y is non-empty, which I check with EmptyVal on the earlier keys. This keeps each block self-contained and avoids building a list and joining it.

The same three-block pattern is used for the WIELKOSC_X/Y/Z keys in two other modules, so I am applying the same fix there. Test expectations that currently encode the dangling "mm~x~" have to become plain "mm", for example the torbiel and zmiana lita cases. A test should cover each combination of present and empty dimensions, especially X only, Z only, and X plus Z.